In the auth response handling, PlayerDataProcessing stores the server's values in locals with vague names: sex for a boolean that is true only when the value is "m", and walk0/walk1 for the two walk entries. Readers have to guess what they mean. The names should say what each value is, with no change in behaviour.

Right now PlayerDataProcessing reads response.info.sex and turns it into a boolean. Any value other than "m" counts as false, but the local is called sex, which hides which way the boolean points. It then parses response.walk[0] and response.walk[1] with _settings.NumberFormat into walk0 and walk1. These are passed by position into the PlayerData constructor along with uid, rc and acclvl. The index names say nothing about meaning. I'm renaming them to male, maxRunTime and walkTime, so the call site shows the order the constructor expects. That follows the same cleanup as closestPoint, bundleHash and missingMegabytes elsewhere.

This is a pure rename. Parsing, indices, the "m" comparison and the argument order all stay the same, so nothing else has to change. I should still check that the PlayerData parameter names match maxRunTime then walkTime; if they don't, the new names would mislead. A test could feed an AuthResponse with sex "m" and two numeric walk strings, then assert the resulting PlayerData fields are unchanged.